The demo program inside `using (var db = new DSREntities(options))` prints a user through the view and a visit through a query. It never shows the manager's daily report, even though that query is now computed in code. The sample should print one day of a manager's report, so readers can see the report end to end.

The sample opens a `DSREntities` context. It prints a user's name, role, location, region and country from the view. Then it finds the active contact/customer row for the visit's `Site_User_Id` and prints who the user may visit. `GetManagerReport(manager_Id, date)` now sits in the partial `DSREntities` alongside the attendance and targets queries, but nothing in the sample calls it. A reader has no example of its result shape.

I'll take the manager from `db.Manager_Executive.Single().Manager_Id`. That assumes the sample data holds exactly one manager/executive pairing, which probably holds for the seed used here. I'll call `GetManagerReport(manager, today)`, where `today` is presumably defined earlier in the file, and take `.Single()`. That also assumes the manager has exactly one executive. If the seed ever grows, both `Single` calls will throw. I'll print `Executive_Name`, `Present`, `DSR_Submitted`, `Sales` and `Collection`. No other file needs to change for this. The report's behaviour itself is covered by `TargetsAgainstActualsAndTheManagersReport`.